A file attached to a document today is only stored as a file. It has no document record of its own, so the attachment grid cannot check it out, replace it or version it the way a main document can. Each attachment should become a document in its own right: in the parent document's project, named after the file and linked to the parent. Then it can be checked out and replaced independently.

The file-storing helper in this class puts a file into the vault and returns its FILE_ID, and nothing more. The association table DOC_INFO_ASSO wants a DOC_ID_ASSO, a document id, and the attachment grid's checkout and replace handlers probably work on a document row. A bare file cannot take part in that. So I want one helper that stores the file and then creates a DOC_INFO row for it. It returns the new IDOC_ID for the caller's association insert, and it hands back the FILE_ID by ref so the caller still has the file. I take the new id from NEXT_DOC_ID and fill the row straight from FILE_INDEX with an INSERT…SELECT. DOC_NO and DOC_DESCRIPTION come from ORIGINAL_F_NAME, ORDER_ID is copied from the parent document, and the row starts at version 1 with zero revision values. Doing it in SQL means I don't have to read the file name back into C#.

On failure the helper returns -1: when the store fails, when the id fetch fails, or when the insert doesn't affect exactly one row. One gap remains. If the store succeeds but the insert fails, the stored file is left without a document, and I should check whether the caller cleans up. The add-attachment path then has to use this helper instead of the plain store. A test should add an attachment and read DOC_ID_ASSO back as a DOC_INFO row carrying the file's name. It should then check that row out and replace it, and see VERSION_NO go up while the main document stays unchanged.